The command handlers in the ProjectSyskomp, Systemkomponente and SubBranche features name their local entity variables inconsistently and unhelpfully. Examples are objitem and objitm, PascalCase locals such as SubBranche and Brands that hide the meaning or collide visually with type names, and an underscored Is_SubBrancheUsed. This makes the handlers harder to read and review, and some names are plainly wrong, such as "Brands" in a sub-sector query. The goal is to give these locals clear camelCase names that say what entity they hold. Behaviour must not change.

In the ProjectSyskomp add/edit handler, the entity being created or updated is held in a local called objitem in both branches. When Id is zero, it maps the command and adds it. Otherwise it loads by id, keeps the stored ProjectId and SystemkomponentenId when the command sends 0, overwrites Value, updates, and clears the "all-projectsyskomp" cache. The name says nothing about what the object is. The sibling handlers have the same problem under different spellings: objitm in the deletes, SubBranche and Brands with mappedBrand in the SubBranche handlers, and Is_SubBrancheUsed for a bool. These read like leftovers from a copied template, and the "Brand" names are actively misleading.

I'll rename each local to the camelCase form of the entity it holds. That gives projectSyskomp, systemkomponente and subBranche, with mappedSubBranche and isSubBrancheUsed alongside. I considered a generic name such as entity, but a name tied to the domain reads better when the same repository call appears next to it. A lowercase subBranche also stops looking like the SubBranche type, which is currently written out fully qualified right beside it. The renames are scoped to each method, so no public surface changes. The edit is purely textual: the zero-means-keep rules, the null-coalescing on string fields, the price handling, the cache keys and the localized messages all stay exactly as they are.

The main risk is a missed occurrence, which the compiler would catch, or accidentally touching logic while editing the long Systemkomponente assignment block. I'll check that each branch of each handler still refers to the right variable. Other feature folders probably carry the same objitem pattern and still need a look. No new test is required. The existing handler tests, if any, should still pass unchanged, showing that ids, messages and cache invalidation behave as before.